Heats opened from the heat trends screen keep their "commanded from heat trends" state forever, and later openings skip rebuilding the trend window. Also, reloading the heat sheet model loses the current heat composite before it is republished as "Edit.HeatSheet". Both should behave consistently.

The comment says the trend window is rebuilt only when the heat was not opened from heat trends, and that the flag is reset either way. The code does not do that. It clears _commandedFromHeatTrends only inside the `if (!_commandedFromHeatTrends)` branch, where it is already false. So once the flag is set it stays true, and every later heat skips the time-button rebuild. I will copy the flag into a local, clear the field right away, and branch on the local. That matches the comment without duplicating the reset in an else branch.

In the else path, UpdateView(HeatSheetModel.Model) probably overwrites _currentHeatComposite. The replaced "Edit.HeatSheet" model is then no longer the composite we had. I will save the previous composite first, falling back to HeatSheetModel.Model when it is null, and restore it after UpdateView. UpdateView's side effects on that field still need a look. Tests should cover two heats opened in turn, the first from trends and the second not, and check that the second rebuilds the trend window. They should also check that the model published on reload is the original composite.